In MemberConverter, the method that builds a BeamData from a member keeps its result in a local called `obj`. Every field write goes through that name, and there are many: cross-section, mirror flags, insert point, model type, angles, offsets, alignment, aligned plates, axes and connected-by. A generic name like this makes a long sequence of slot writes harder to read and review. The result should carry a name that says what it is, the same way the connection converter is getting descriptive local names. Behaviour, slot numbers and output must stay exactly the same.

The method creates an empty define from the segment command and then initialises a BeamData. Its Data comes from createDef.InitData, its CommandId is ConnectionCmdTypes.CreateSegmentCommandGuid, and Deactive is set from !member.IsActive. After that it writes a long run of slots into obj.Data and returns obj. The cross-section goes to slot 1, the mirrors to 12 and 13, and the insert point to 7, chosen as Centerline for line geometry and Topline otherwise. Model type goes to 8, defined-by to 21, direction, pitch and rotation to 2, 3 and 4, and the offsets to 14, 5 and 6. Alignment goes to 30, the aligned and related plates to 31 and 32, the axes to 27, 28 and 29, and connected-by to 26. The code is correct. The problem is only that `obj` says nothing, and a reader scanning dozens of writes has to look back to the declaration to recall which object is being filled.

I'm renaming the local to beamData, which matches its type, BeamData, and the name the connection converter already uses for its lambda parameter when it calls memberConverter.Convert. I'm doing the same kind of cleanup in ConnectionConverter, where list, list2 and array become members, commands and operations. I considered also factoring the repeated `.Data` access into its own local. That would shorten each line, but it changes the shape of the method more than a rename does and separates the writes from the object that gets returned. A plain rename keeps the change mechanical and easy to verify.

Edge cases are about completeness, not logic. Every use has to move, including the ones inside the nested alignment branch: the WriteObject calls for slots 31 and 32. The relatedPlate path also declares its own locals, actualId, id and m, and none of them should collide with the new name. I should check that nothing else in the method is already called beamData, because a clash would either fail to compile or shadow something. The comments about the insert point, the slot 14 offset and the missing related member stay as they are, since the logic they describe doesn't change.

Nothing outside this method needs to change. The variable is local, and the method's signature and return value are untouched. Callers see the same BeamData built the same way.

Existing tests should pass unchanged. If coverage is thin, a useful test converts a member with known mirror flags, offsets, alignment and axes, then checks each slot's value, 1 through 32 as used here. That would pin down that the rename left no write dropped or pointed at the wrong slot. A case with an aligned plate and a related plate whose member is missing from memberIdMap would also confirm that the nested branch still writes beam id 0 into the composite id.